The chart definition type keeps XAxisTitle and YAxisTitle properties. The constructor fills them from its arguments, but probably nothing ever reads them. This is part of a wider cleanup of dead Friend properties across the codebase. The goal is a smaller model type with no unused state.

The chart constructor normalizes xAxisTitle and yAxisTitle to empty strings and stores them in two Friend ReadOnly properties. As far as I can tell, no renderer consumes them. Other model types in this sweep carry the same kind of unread state, such as SystemName, ProjectRoot, CommandId and the RecentBusinessUiIntegration flags. Stored-but-unread properties make readers assume there is axis-title behaviour that does not exist. Before deleting them I still need a project-wide search for XAxisTitle and YAxisTitle, including tests and any reflection-based serializers.

I'll drop only the assignments and the property declarations. I'll keep the constructor signature intact, matching how the other classes in this sweep keep their now-unused parameters. That avoids touching every call site and keeps the change purely internal.

ChartKind, Title, Series and DonutInnerRadiusRatio stay assigned exactly as before. The Series null-handling into an empty read-only list is untouched. A build is the main check. Any existing test that constructs a chart with axis titles and asserts on title and series should keep passing.